When a PDF opens from one URL, another PDF at a different path with the same file name (say ".../a/report.pdf" and ".../b/report.pdf") shows the first document from the local cache. Users see the wrong document. Each distinct address should get its own cached copy.

Today the PDF page builds its cache file name from `System.IO.Path.GetFileName(pdfUrl.AbsolutePath)`, which keeps only the last path segment, and combines it with `baseFolder`. An existing file is reused and never downloaded again. So once "documents/pitch-rating-guide.pdf" is cached, "archive/pitch-rating-guide.pdf" hits the same local file and shows the first document. It never even asks the server. I want the key to cover the host and the whole path. I'll escape `pdfUrl.Authority + pdfUrl.AbsolutePath` with `Uri.EscapeDataString` so the separators become "%2F" and the port colon "%3A", giving one flat file name in `baseFolder` with no subfolders to create. Including `Authority` also keeps two hosts apart. The query string is still not part of the key. Very long paths could probably hit file-name length limits, which is worth a later look.

For tests, one fixture asserts the cached path ends in "/PDF/pitch-rating-guide.pdf", so it must match the escaped form, with host, port and "documents" encoded. I'll add a test that opens the first PDF, then a same-named PDF under another path that the server lacks. The first should render a `PdfView`, the second should not, and the alert should mention 404. That shows the second page really went to the server rather than to the cache.